An app can't register more than one dll map for the same assembly. A second registration for that assembly fails because the native import resolver can be set only once per assembly. Apps should be able to add several name mappings for one assembly, for example a .dllmap file plus an explicit name pair, and have every mapping take effect.

Right now RegisterAssembly calls NativeLibrary.SetDllImportResolver on every call. It also adds ResolvingUnmanagedDll to the assembly's load context every time. The existing comment already says SetDllImportResolver throws when the assembly has a resolver, so a second call for the same assembly throws. Even if it didn't, the load-context handler would be subscribed twice. The mappings live in static state shared by MapAndLoad. Later calls are meant to add only their explicit name pair, so the resolver needs to be installed once while the name registration still runs on each call.

I'll record handled assemblies in a static HashSet<Assembly>. I'll install the resolver and subscribe the handler only when Add returns true. The code after that, which reads the entry assembly's map on the first call and otherwise adds the name pair, stays reachable on every call. I could catch the InvalidOperationException instead, but the double event subscription would remain, so I won't.

Plain HashSet isn't thread-safe. That is probably fine if registration happens during app building, but it's worth checking.

The test should register one assembly twice, the second time with a name pair such as "ralnomex-test-m" mapped to libm. It should then call both the .dllmap-mapped zlib import and a sqrt import through the new name.